The name-length limits in our command validators are hard-coded numbers: 512 for projects and subprojects, 1024 for work items and cash flow activities. These limits need to come from one place per entity. Then validation and its error messages cannot drift apart from the actual schema limits.

Right now SubProjectUpdateCommandValidator checks Name with MaximumLength(512). Its message interpolates the same literal 512, so the number is written twice in this rule. It is also repeated in the create validator and in the project validators. Work item and cash flow activity validators do the same with 1024. If a column length ever changes, every one of these rules has to be hunted down by hand. I want the limit to live with the model. Here that means a NameMaxLength on SubProjectModel, referenced both by the rule and by the interpolated message. That way the text always matches the enforced bound. The sibling validators get the same treatment, using ProjectModel, WorkItemModel, or a shared DataSchema value for cash flow activities.

The constant must still equal 512 for subprojects, so existing behaviour is unchanged. This file may need a using for SubProjectModel's namespace; the create validator needs one, and I still need to check this file. A test should send a name one character over the limit and assert the message contains SubProjectModel.NameMaxLength. It should also confirm that a name of exactly that length passes.